Nothing tests that the New Appointment form keeps the user from saving an appointment with no client. If OK is pressed before a client is picked, the form should say "No Client Selected: You must select a Client before setting the Appointment" and stay open. Once a client is chosen, OK should store the appointment and close the form. Today a change could let a client-less appointment reach the database, or close the form on the warning, and nobody would notice. This check belongs with the other appointment job tests, since this is a basic booking guard.

The appointment job tests already drive the application through the main window, with tools such as ProgramDomain.Run, Book() and Query. The New Appointment path (barbtnitmNewAppointment opening AppointmentEditView_Grid) has no test for its client guard. The form is modal, and so is its message box, so nothing can be done after PerformClick returns. The presses have to come from inside the message loop. I'll use the pattern the other suites use: an Application.Idle handler that finds the open form and acts on it. A pressing flag makes sure one OK's message is answered before the next press, and a counter stops it after the second press.

The test has to stand alone, so I insert a client straight into the Client table with SoloDatabase.Execute. I set AllowPostDatedAppointments on LANNEVEL so the default start time can't fail a date check, whatever time the run happens. ProgramDomain.Answer is set to Yes so any confirmation the form raises is accepted. The first press comes with no client set. On the second press I record form.Visible, which proves the form stayed open after the warning, then set cboClients.EditValue to the new client and press OK again. I'm not sure the first message is the only one raised, so I take the first message starting with "No Client" rather than assuming there is just one.

The test should pin three things. The exact message text must match. The form must still be visible before the second press. The Appointments table must hold exactly one row after the modal call returns. A count of 1 shows the OK without a client stored nothing and the OK with a client stored one appointment. It also shows the form closed, because otherwise the PerformClick on the menu button would never return. The Idle handler is removed afterwards so it can't leak into later work in the domain.